In the heart animation code, a local variable is named `chancePoint` even though it holds a position in `heartList`, not the saved chance count. It has the same name as `SaveData.instance.data.chancePoint`, which it is computed from, so readers easily mix up the stored count with the clamped index. I'd like the local to have a name that says it is an index into the heart list. What the game does should not change at all.

Today the method takes `SaveData.instance.data.chancePoint`, subtracts one, and clamps the result. A negative value becomes 0, and anything at or above `heartList.Count` becomes `heartList.Count - 1`. It then instantiates a copy of that heart and gives it the original's parent, local scale, rotation and position. It names the copy "heart_" plus index+1 plus "_copy" and activates it. Outside free play, it also sets the real heart's alpha to 0. The result of all this is a list index, but it is stored under the same name as the saved field it came from. So within a few lines, "chancePoint" means two different things, and expressions like `chancePoint + 1` in the copy name read as if they were about chances.

I will rename only the local, to `heartIndex`, and use it everywhere the method touches it. That covers the clamp, the `Instantiate` call, the transform copies, the name string and the alpha assignment. I am leaving the saved field alone. It belongs to the save data and is probably read elsewhere, so renaming it is a much wider change with nothing gained here. The other renames of vague locals in the shop and prize code follow the same spirit.

The edge cases have to behave exactly as before. A saved value of 0 still clamps to the first heart. An oversized value still lands on the last heart. The copy's name keeps the same 1-based number. A test should check these: the comment's examples (chancePoint 0 uses the first heart, 7 the fifth), the copy's name, and that the real heart's alpha drops to 0 only outside free play.